The design editor's undo/redo contract, `IDesignEdit`, is declared inside the same file as the concrete edit commands such as `AddNodeCommand`. This makes the shared contract hard to find and mixes it with its implementations. It should stand on its own while keeping its name and namespace, and behaviour must not change.

Right now the commands file opens with `IDesignEdit`: the `Describe` label and the `Apply`/`Revert` pair over a `DesignDocument`, plus a summary explaining why it lives in the core library. The concrete commands follow, starting with `AddNodeCommand(DesignNode node, string? parentId = null)`. The core models are being split so each contract sits in its own place; designer adapter settings and canvas geometry already go into a separate file. A reader looking for the undo/redo interface should not have to open a file of command classes to find it.

I take the interface out of this file and leave only the commands, which keep implementing `IDesignEdit`. The interface has to be declared elsewhere in `Lorlato.Core.Models`, together with its doc comments, and I still need to confirm that declaration exists. Because the namespace is the same, the commands and any callers in the host need no new `using` directives. The check is that the solution builds with exactly one declaration of `IDesignEdit`, and that the existing apply/revert round-trip tests for the commands pass unchanged.